The analysis parameters class exposes a misspelled "CaculateWay" property, which holds the sound-speed calculation type. The name is hard to find and read, and the misspelling spreads to callers. It should be spelled "CalculateWay", and all callers should keep working with the corrected name.

The analysis parameters class stores the sound-speed calculation type in a private auto-property, m_nCaculateWay, and exposes it through the public CaculateWay property. The getter and setter only pass the value through. The misspelling is in the public surface, so every consumer repeats it. That includes the dialog that switches tabs and validates input, and the object initializer and calculateRightLayerData logic in the controller. I want the name spelled correctly, so I rename both the backing member and the public property together. Keeping the old name as an alias would leave the typo in place, and it gains nothing while callers are this few.

Because this is a public rename, every reference must move in the same change, or the project won't build. Related typos nearby are worth fixing in the same pass: initCaculateTag, caculateRightLayerData, isRefreahSeek and DynamicElasticDie. Any XAML bindings or serialization that refer to the property by name still need a look, because a string path breaks silently rather than at compile time. Behaviour stays the same, so a test should check that values 0 and 1 still choose the same calculation branches as before.